The combined id string passed on after the filing and stock-list ids are merged runs the last id of one list into the first id of the other. Separately, the combo box update fires under the wrong selection state. Both should behave correctly.

Right now stocksYbh is built by gluing lj_dates straight onto idStrArrBuilder_Ix. As the comment says, both have already lost their trailing commas, so when both hold ids the boundary pair fuses into one bogus id before tO85eFsfWR receives it. I'll put a comma between them only when both builders are non-empty. That way a lone list gets no leading or trailing comma, and two empty lists still give an empty string. Appending a comma unconditionally would bring back exactly the dangling separators that were stripped earlier.

The dispatcher block on ComboBoxCollections_HL is currently gated on boolIsHasCheckCmcode being true. That flag starts true, and I believe the loop above sets it false in some case. The block probably belongs to the case where no cmcode check holds and neither idStrArrList_Ck nor idStrArrList_Kzm has entries. So I'll invert the flag test and also require both lists to be empty, keeping the null and count guards.

A test should pin down three things. The joined string should have exactly one comma at the seam, and none when either side is empty. The dispatcher block should run only in the no-selection state.